The code that fills the emblem bid reward list in GuildEmblemState is harder to read than it should be. It uses a vague local name and a redundant double cast through object. Tidy it up so the intent is clear, without changing what the list shows.

When the emblem reward view opens, the state walks the enumerator from TableManager.Get for Table_GUILD_EMBLEM_RANK. It copies each entry's Value into a local called list and passes that to BidEmblemRewardList.SetListInfo. Each value is cast first to object and then to Table_GUILD_EMBLEM_RANK. That pattern is usually there to get around a generic type the compiler can't convert directly. The generic parameter here already names the row type, though, so a direct cast should be enough. I need to confirm that Current.Value's static type allows the plain cast before I drop the object step. If it doesn't, the build will tell me.

I'm renaming list to rankRewards so readers can see what the collection holds. Iteration order, element count and the call to SetListInfo stay the same, so the list's contents should not change. A quick check that opening the reward list still shows every rank row in the same order is enough to cover this.